There is no test showing that the condition expressions used for offer visibility see the same refused registration state as the rest of this test class. A regression could show full-licence or subscription offers to a refused user unnoticed. The suite should pin this down.

This test class already checks the refused state from one angle: the update-info XML that `GetUpdateInfoXML` returns carries no `Ubc` element. Offer visibility takes a different route, through condition strings passed to `RegSys4.Instance.EvaluateCondition`. Nothing confirms that this evaluator reports the same state. If the expression path read stale or default state, the existing assertions would still pass. I am adding a fact alongside the existing ones, under the same setup, which probably puts the singleton into the refused state.

I am testing through condition strings rather than reading internal fields, because that is what offer rules actually consume. The test has two sides. `GetApplicationState() = UNREGISTERED` must be true. The combined `GetApplicationState() = FULL OR IsSubscriptionActive()` must be false. That second check covers both ways an offer could wrongly appear and exercises the OR handling at the same time. No production code changes. This is purely coverage, so a later change to the evaluator or to state handling shows up in this test.